The header and doc comments on the smoothie blender menu file (.cbr) record structs still point readers to numbered partial files such as Module1.8/1.9 and ES_frmMain.2/.3. Those names no longer match how the sources are split, so anyone checking byte offsets cannot find the code the comments cite. The comments should point to the current, descriptively named files and methods.

The file opens with a comment saying the byte offsets follow the vEsCopyTo* packers in Module1.8/1.9 and the vSet/GetEmbeddedConfig readers in ES_frmMain.2/.3. The _CONFIGURATION summary also says ES_frmMain.2 writes the 24 bytes and ES_frmMain.3 reads them. The partial classes now live in descriptive files, so these numbered references lead nowhere. The same kind of stale reference sits in the enum file, where Module1.2 and Module1.7 become Module1.CleaningSetups.cs and Module1.CleaningStepsAtdToAvk.cs, and probably in other files that need a look too. In the header I map the packers to Module1.SmoothiePrograms.cs and Module1.SmoothieRecords.cs, and the readers to ES_frmMain.ViewsAndConfigRecords.cs and ES_frmMain.ConfigReadersAndBlendProfiles.cs.

For the _CONFIGURATION summary I name the methods, vSetEmbeddedConfig and vGetEmbeddedConfig, rather than files. Method names stay valid if files get split again, and the header already names the files. The point that both name sets cover the same bytes stays as it is. Struct layouts, sizes and offsets stay untouched, so no behaviour changes. The only check is that each cited file exists and holds the named method, which is worth a grep across the project for any other leftover numbered partial names.